When a host's game restarts on the same slot, its client stays attached to the old session. The new host does not know the client and never takes it back. The client should notice the restart, log "Host restarted, rejoining", and join the new host without the player having to do anything.

Today the client treats the host as one identity for the whole session. Once `a` is a client, it probably keeps its role and its `HostId` pointing at the old host. It likely ignores or mishandles packets from a fresh host on the same slot, because that host has a new `LocalId` and an empty `Peers`. So the pair ends up split: the client thinks it is connected and the host knows no one. I want the client to detect that the host it follows has come back as a new instance, log "Host restarted, rejoining", and run the normal join again. That is better than waiting for a timeout and making the user look for the host again.

The session code needs to check each incoming host identity against the stored `HostId`. When they differ, it should reset the client's state and rejoin. A test pins this down. It joins `a` to a host and lets a few rounds run. Then it disposes transport 0, drops the old host session, and starts a new hosting peer on slot 1. It waits until the new host lists `a` in `Peers` and `a` is back in the Client role. It asserts the log line and that `a.HostId` now equals the new host's `LocalId`.